Some rows in the exported point sheets do not line up with their column titles. Analog rows come out one field short. Configurable-flag rows put the data name where the command address belongs, one column too late, when the command address should repeat the point's own address. Status points under $ST$ are picked by a fragile attribute-name check. The sheets must line up so the import reads every column correctly.

Each row is built by joining fields with ";" and padding the empty columns with CommonDef.DummyTap, so any wrong count shifts every later column. In the IsAnalog branch the padding of 19 leaves the data-item type one column early, so it becomes 20. In the configurable-flag row the code pads 8 fields and then writes dataName. The intended value is the command address, which for this flag is the same strAddress it already writes, and it belongs one column earlier. So it pads 7 fields and writes strAddress, with a comment saying why. The matching builder in the other file is worse, because it assigns dataNamesList[i] to strTemp and throws away the whole row. It gets the same fix, using keyName.

The $ST$ branch currently decides by looking for "/Enum" or "/BOOLEAN" in strDataAttName. I want the enum part to rest on the value type through isAtrributeBasicTypeEnum, which is a more reliable signal than the text of the name, and I keep the "/BOOLEAN" name check as it is. I should confirm which way isAtrributeBasicTypeEnum answers before I negate it.

Tests should split each row on ";" and read fields by column title rather than by position. Then the analog type and the configurable command address can each be checked to sit under the right header and hold the expected value.